This file is where the composite type should live, but today it holds the code that groups composite origins and batch-edits the definitions tied to them. That code has nothing to do with the type itself. The composite type is wanted here: its member layout, its constructors for functions, parameter lists, structs and single-item containers, cloning, the occurs check, and printing. Type checking, unification and display all depend on it. The origin-group and editing behaviour must keep working exactly as it does now, just kept apart from the type.

At present the file defines three things. CompositeTypeGroup wraps a materialised list of origins. It offers a stable BooleanSort that puts explicit origins first, GetAttributeGroups that zips each origin's attributes per position, and GetRawNames, which falls back to "param1".."paramN" when there are no origins. It also has IsEditable, WhenEditable and GetEditable. IntegratedEditableOrigin finds which top elements on a page own each editable origin. It throws if any origin is left unclaimed, then rewrites every affected top inside one transaction for RemoveAt, Insert, Move and MoveStep. The EditableCompositeOrigin extensions expose this through the page. None of it describes what a composite type is.

The need is a single place for the composite type. The shape to encode is that Members[0] names the kind and the remaining members are its arguments; unification and printing both read that layout. I'm moving the group and editing code into its own file unchanged, with the same doc comments and logic, rather than reworking it. Editing behaviour, including the refusal to edit built-in code and the one-origin-claimed-once rule, is delicate, and it should stay exactly as it is while the type takes over this file.

The type itself holds an ICountable of MetaType members, an ICompositeOriginElement, and a constraint set through the ConstrainedType base; a second constructor defaults to an empty immutable set. CloneComposite sends every member through one CloneCache, so a type variable appearing twice becomes the same fresh variable in both places. Cloning members one at a time would quietly break that sharing. IndependizeComposite mirrors it. Contains compares each member against the target after resolving both through the substitutions, and it recurses into nested composites. The occurs check needs this, or circular types slip past unification.

The factories fix the shapes. Parameters gives [PARAMETERS, m1, ...], and with no members it holds only the head. Function gives [FUNC, [PARAMETERS, args...], resType], which is what FunctionType.FromComposite expects. I'm providing overloads that take explicit arguments with a responsible origin, named FunctionArguments (with names turned into an explicit parameterised origin), or a single argument plus a justification string. Struct gives [STRUCT, [PARAMETERS, ...]] with no result member, so it can never be mistaken for the three-member function shape. SingleItem backs Sequence, Array, Tree and Stree, mapping to SEQUENCE, LIST, VALUETREE and TREE. Each factory registers its origin through ExtraInfoHelper.AddToExtraInfo, passed null as the first argument. I still need to check that null is acceptable there.

Printing tries the struct reading first and renders "{ params }". Otherwise it tries WhenFunction and renders "(params -> result)", with the result resolved through the substitutions. Failing both, it joins the resolved members with spaces inside parentheses. Order matters: struct must be tested before function. Beyond this file, I need to confirm nothing else still defines this type. I also need to confirm every user of CompositeTypeGroup, IntegratedEditableOrigin and the CanEdit and GetIntegratedEditable extensions resolves to the relocated file, which keeps the same namespace.

Tests should pin down the following:
- Function produces three members, with a PARAMETERS composite in position one.
- Struct prints with braces and is not read as a function.
- A function prints with the arrow form.
- A composite that is neither a struct nor a function prints with the space-joined fallback.
- Cloning a composite that contains the same variable twice yields one shared fresh variable.
- Contains finds a variable nested two levels deep through substitutions.
- Parameters with no members contains just its head.

For the moved code, tests should cover BooleanSort stability, generated parameter names, and the edit refusal when an origin isn't found on the page. These guard against any drift during the move.